When a user closes or cancels the certificate type lookup from a report's parameters, the report still picks up whatever selection the dialog held, so the parameter changes or gets cleared without the user confirming anything. Only an explicit Select or Reset should update the certificate type parameter.

Today GetCertificateTypesClosed returns early only when the view result's model is not a LookupCertificateTypeViewModel. It never asks how the dialog ended, so it always calls OnPropertyChanged for PickCertificateType with SelectedCertificateTypeCollection. If the user dismisses the window, that collection is whatever was left in it, and it may even be null, which downstream means "reset everything". The lookup model has no way to report how it closed, so the handler cannot tell a confirmation from a cancellation.

I'm adding a Success flag to the lookup model. Select sets it, and so does Reset, which deliberately nulls the collection. The handler then also returns when Success is false, so a plain close leaves the previous selection alone. Checking the collection for null can't replace this, because null is a legitimate Reset result. Tests should cover three cases: closing without action keeps the old parameter, Select passes the chosen collection, and Reset passes null.